The generated business-logic manager for SaoLuuDangKyCongTrinh can only be extended by editing the generated file or by subclassing it. Hand-written additions get overwritten whenever the generator runs again. We want custom query methods for this manager to live in a separate file and still belong to the same class, while the generated file stays regenerable.

SaoLuuDangKyCongTrinhManagerBase is a plain public class of static methods in the PRIRAVIA.BLL namespace. SelectByRDT is one of them, taking a long list of nullable filter parameters plus iTop. Because everything is static, subclassing adds little: callers would have to go through a different type name, and the generated methods still sit on the base. Editing the generated file directly is fragile, since regeneration would wipe the edits. The cleanest fix is to make the class partial. A companion file can then declare the same class in the same namespace and add members, and callers keep using SaoLuuDangKyCongTrinhManagerBase.

Every part of a partial class must carry the partial modifier. Accessibility and any base class must not conflict where a part states them, so the new file can declare it partial or public partial in PRIRAVIA.BLL. Members in the new file must not duplicate signatures already generated, such as SelectByRDT, or the build fails. The generator template probably needs to emit partial too, or the next regeneration reverts this. The real check is that the project builds with both parts and that existing callers of SelectByRDT compile unchanged.